The built test level is missing most of what the in-game HUD needs when a level starts. GameSettings has no weapons and no perks. NGUI_Game has no weapon picker, change-weapon button, fader, bullets count, kills combo, tutorial overlay or weapon preview loader. There is also no "NGUI" loader object. Because of this, each test hand-assembles its own partial HUD and weapon prefabs, and those copies drift apart. The built level should carry a plain but complete version of these pieces: three weapons in different equip states, the perks, and every HUD widget. Tests can then share that structure instead of rebuilding it.

Today the scene builder gives GameSettings a WeaponPreferences with an empty weaponsPrefabs array and no perk components. NGuiGame builds NGUI_Game with a UIRoot, the support buttons and their pulses, the aim button and the notification pop-up, and nothing else. NGuiGameManager's fields for the change-weapon button, fader, bullets count, kills combo and tutorial stay unset. Tests make up for this themselves. HudTests builds its own kills combo and its own weapon prefabs. ContentTests builds a fake ChangeWeapon with a silhouette and a WeaponPrerenderLoader by hand. The base test class has a WeaponPrefab helper that only tests can reach.

The need is one faithful description of the level's HUD, so that what NGuiGameManager probably wires up at start is exercised the way the game has it. My plan is to move WeaponPrefab into Scenes as a public helper. It builds a shop object with WeaponShopAttributes (id and display name), and a weapon object whose WeaponBasic points at that shop, and it makes both into prefabs through EngineHost.MakePrefab. GameSettings then gets AK-47, M4A1 and AS50. The first is equipped in slot 0, the second delivered, the third locked. It also gets the Accuracy, FireRate and Reloading perks, added before WeaponPreferences and PerkPreferences. The delivered and locked entries no longer set slot, so they keep WeaponState's default. That default still needs a look, since the old test version set -1 explicitly.

I am putting the widgets in a separate public HudWidgets(NGuiGameManager) rather than inlining them in NGuiGame. A test can then build an inactive NGUI_Game with its own aim button, call HudWidgets, add its own tweens, and only then activate. The new GameTest.NGuiGame helper does the first two of these. HudWidgets adds the WeaponPrerenderLoader to the manager's object and builds the following:

- the SelectWeapons window (inactive), with a faded Background, a ScrollView/Grid holding a UIGrid, and a SelectWeapon entry prefab with a Name label and a Selected mark
- ChangeWeapon, with the Background/WeaponSilhouette sprite and pointing at the picker
- the Fader, with a tweened background and a TimeOut child
- BulletsCount, with a label
- KillsCombo (inactive), with the Foreground/Glow, ComboText/ComboTextLbl and Reward/BucksReward hierarchy
- InGameTutorial (inactive), whose tutorialtext holds a UILabel

The child names matter, because the widgets probably look them up by path at init. HudTests, for example, finds "Background" under the combo and "Foreground/Glow" under that Background.

The NGUI widgets' pop-up windows block the touch controller, so NGuiGame also creates the "NGUI" root with an NGuiLoader and an NGuiTouchController. It creates this before NGUI_Game, mirroring what GameTest.Ngui does.

Some things change alongside this. HudTests drops its local Weapon helper and its hand-built combo, uses NGuiGame(), and runs one frame to start the level. Its Settings shrinks to an empty weapons array, since that fixture no longer needs weapons. ContentTests' preview test calls Scenes.BuildLevel, takes the loader from NGUI_Game and runs one frame. InGameTests' hand-built picker test goes away, because it hand-built structure that now lives in the level. Whether its pause coverage moves somewhere else still needs a check.

Tests should pin down the following. After one frame the built level resolves the weapon previews for the equipped weapon through the real ChangeWeapon silhouette. The kills combo still reveals its text through the Foreground tween callback. Opening the picker pauses the game, and closing it resumes.